In the APUSEDEFNKEY property setter, the local flag isChangedOne is misleadingly named: it reads like a count or a one-off change marker, though its only job is to decide whether NotifyParent is called. It should be renamed so its purpose is obvious, with no change in behaviour.

The APUSEDEFNKEY setter keeps two local booleans. When the incoming value differs from _applicationTypeBaseData.APUSEDEFNKEY, it sets both flags, marks the field dirty, clears IsValid and stores the value. After that, one flag gates NotifyParent and the other gates the property-changed raise. The second flag, raisePropertyChanged, already names its effect. The first, isChangedOne, does not say what it is for, so anyone reading the tail of the setter has to trace it back to see why NotifyParent is conditional.

I'll rename it to notifyParent so it pairs with raisePropertyChanged. I'm not merging the two flags into one, even though both are set in the same branch. Keeping them separate leaves room for the two notifications to diverge later, and merging them is a behavioural refactor beyond a rename. The three uses all sit inside this setter, so nothing outside needs touching. Existing tests should still show that NotifyParent fires only when the value actually changes, and not when the same value is assigned again.